Several of the game's test classes each declare their own small helpers for the same things: the current player's data, the active scene's name, and looking up a child object of a pad by path. The tutorial tests, menu tests, training tests and share tests all repeat these, and some tests and the shared base spell out the long transform lookup inline. The repetition makes the tests noisier and lets the copies drift apart. The wanted outcome is one shared set of these helpers that every test class can use, with the tests reading the same way they do now.

Right now TutorialTests defines a static Scene that reads SceneManager.GetActiveScene().name, and a Button(PadBase pad, string path) helper that returns pad.transform.Find(path).gameObject. MenuTests has the same two plus a Player helper wrapping PlayerData.GetInstance(). TrainingTests has Player and Scene, and ShareTests has Player. TrainingTests and ShareTests also call transform.Find(...).gameObject inline, and so does the base class GameTest. The base class also writes SceneManager.GetActiveScene().name out in full in WaitForTitle and StartRun. Every copy behaves the same, so nothing is broken yet. The trouble is only the duplication.

I plan to move Player, Scene and the child lookup into GameTest as protected static members, next to Team, Heroes and Hud. Then every subclass gets them, and the base class can use Scene itself. I thought about keeping the name Button. But the lookup is also used for things that are not buttons, such as "ReadyGo", "ScoreImage" and "ItemBackGround", so Find(pad, path) reads better. I also thought about keeping PadBase as the parameter type. That would stop it working on results.share_button, which is a component and not a pad, so the parameter becomes Component. Every pad is still a Component, so the tutorial and menu calls keep working unchanged. One thing to watch is that a static Find in the base class does not collide with anything named Find that the subclasses already use. Calls on a transform, such as pre.transform.Find("Pad_Prop"), are instance calls on Transform, so they resolve the same as before.

In this file I remove Scene and Button and switch every Button(...) call to Find(...). That covers the nest's Btn_Close, the pre-battle pad's PetButton and StartButton, the results pad's OKButton, and the pet and nest close buttons. Step, Guide and Menu stay local because they are specific to the tutorial. The Scene checks inside Until then bind to the inherited member. MenuTests, TrainingTests and ShareTests drop their copies the same way. TrainingTests keeps its `new` Hud, which deliberately hides the base Hud helper. ShareTests can also replace its hand-written boot-and-start sequence with the base StartRun. Whether the two do the same setup, such as hatching the team and waiting for the package index, still needs a look before I rely on it.

There is one edge case. Find still calls transform.Find(path).gameObject, so a wrong path still throws a NullReferenceException just as Button did. Failures look the same as before. I also need to check that no subclass elsewhere keeps its own Scene or Player, because that would now hide the inherited one and draw a compiler warning.

Since this only restructures the tests, the existing tests are the check. The tutorial steps, the menu's start and stamina flows, training's results and the share pad should all still pass with identical assertions. The inherited Scene has to resolve correctly inside the Until lambdas, for "Running" and "GameStart".